The config round-trip check in the console program, and the matching unit test, put an extra access group onto the technological page before they exercise it. They do this by calling a private TechnolItem method through reflection. They then write and read back values in that injected group, which the page does not actually carry. The checks should cover only parameters that really exist on the pages, one of each value kind, so they stop leaning on private internals.

Right now the program finds the TechnolItem page, calls the non-public CreateACSESSGroup through reflection with four -1 arguments, and adds the resulting group to the page. It then does WriteAndReadBack on group 2 of technol: a text value "12" at parameter 0, an int 0x2A at parameter 1, and a text "222222" at parameter 3. Group 2 exists only because of that reflective call. So the check exercises a structure the page does not have on its own. It will also break if the private method is renamed or its signature changes.

I'm dropping the injection and the three group-2 round-trips rather than rewriting them. The other fix would be to expose the group-creation method, or build the group some other way, but that keeps testing a group the real page lacks. The comment already promises one value of each parameter kind, and I'll narrow it to "one of each kind that is present on the pages". The text-value case goes away with group 2, so I need to check whether a text parameter exists on some real page that could take its place. If none does, text round-tripping is simply not covered here.

The unit test that builds its cases list from meter.Config.FindItem(68) does the same reflection trick. It has the ADLMS and PSW0 cases, so it needs the same cleanup. What remains should pin down that the QUART and UGAIN round-trips on groups 0 and 1 of technol, plus the other pages' cases, still give the expected name, index and text with no artificial groups added.